A second jump press just after the cat leaves the ground counts as a coyote-time jump, so the cat double-jumps. Coyote time should only cover walking off a ledge. The jumping-then-flying test should pin this down.

Right now, when the grounded check fails for the first time, Cat records lastUnGrounded = Time.time whatever the reason. Jumping also lifts the feet off the ground, so the coyote grace window opens while the cat is rising. A jump pressed within that window fires again and gives an extra jump. The cause is that the code can't tell a fall from a takeoff. I'll only record the time when rb.linearVelocityY is at or below zero. Then a rising cat opens no window, and walking off an edge still does. I'm not adding a separate "just jumped" flag, because the velocity already carries that meaning. The edge case is zero vertical velocity at the moment of leaving the ground, which still counts as a fall, and that is the right call.

The test JumpFromTheGroundThenFlies should check this. It jumps, waits 0.02, and asserts jumping with y above 0.5. Then it presses jump again at about 0.1 seconds in, which is inside what used to be the window. It still expects flying, then asserts y is between 2.8 and 3, so no extra height was gained. The final jump-and-land check at 0.4 stays as it is.